The Freedom connector misbehaves when connections change quickly. If Disconnect is followed by Connect before the timer-driven Work has run, the pending teardown later hits the new connection: it clears the new accounts and stops its timer. Symbol additions and removals that arrive while a public resubscribe is running can be lost. The connector can also report itself connected before the initial connection has finished. A reconnect should leave a working connection. Symbol changes should never be silently dropped, and the connected state should mean the setup has actually finished.

Disconnect today sets _unSubscribe, and the teardown happens on a later Work tick: stop the timer, stop the queue, unsubscribe public data, and reset _dictionaryConnectors. If Connect runs in between, it rebuilds the accounts and starts up again. The stale flag is still set, though, so the next tick tears down the connection that was just made. I want Connect to check _unSubscribe first and finish the pending teardown there, synchronously. It stops _dsTimer, clears the flag, stops the queue, unsubscribes public data through the first wrapper if one exists, and replaces the dictionary. The Deribit connector gets the same guard so the two stay consistent. I'll update the Disconnect summary to say the unsubscribe can now also happen in Connect.

Work sets _connected = true before it starts the queue and waits for the subscription tasks. Anything that reads the flag during that window treats a half-built connection as ready. Also, if setup throws, the flag is already true, so later ticks never retry. I'll set it only after Task.WaitAll returns. The catch is that a tick that overlaps a slow setup could start setup a second time. Whether ticks can overlap depends on how _dsTimer is set up, and I still need to check that.

The symbol lists are the other race. The add and delete methods append to _addedSymbols and _deletedSymbols from callers' threads. Work checks them with Any() and, once the resubscribe is done, swaps both for new lists. Anything appended during the slow unsubscribe/subscribe is thrown away with the old list, and List<T> is not safe for writes from several threads at once anyway. I could swap the list references under a lock, but then the writers would have to lock on a separate object, because the object they lock on would keep changing. It is simpler to keep one list instance for the object's whole life and lock on the list itself. Work takes a count of each list under its lock, resubscribes, and then calls RemoveRange(0, count) under the lock. Entries added meanwhile stay in the list and cause another pass on the next tick. This depends on entries only ever being appended, never inserted at the front, which holds for the add and delete methods as they are today. Both fields must not be reassigned anywhere else; I need to check the rest of the file for other writes.

Some edge cases. When a teardown is pending and the dictionary is empty, Connect skips the unsubscribe and still resets the state. The blocking Task.Run(...).Wait() in Connect follows the same blocking style Work already uses. If Work's own teardown branch runs at the same moment as Connect, there could still be a race on _unSubscribe. That is worth checking, but it is narrower than the current bug.

For tests, the first case is Disconnect then Connect with no tick in between. The following Work tick must leave the new accounts and the timer running, and the public unsubscribe must have happened once. The second case queues a symbol during a slow resubscribe and checks that the symbol is still pending afterward and triggers the next pass. The third asserts that _connected stays false until every subscription task has finished, and stays false if one of them fails.